The point-in-polygon routine in the geometry utilities is hard to follow because of its local variable names. `xT`, `xW` and `lastPleft` say nothing about what they hold. A reader has to trace the whole crossing-count loop to learn that the first two are the tested point used as a degenerate segment for the on-boundary check, and that the third is the index of the last vertex not on the ray. I'd like these locals renamed so the algorithm reads clearly, with the comments updated to match. Behaviour must stay exactly the same.

The method builds two `DoubleNode` copies of the point, `xT` and `xW`. It calls `Intersect(xT, xW, a, h)` on each edge so that a point lying on an edge returns true, which means boundary points count as inside. It also casts a ray p→q towards `double.MaxValue` in X and counts crossings in `turns`. `lastPleft` tracks the index of the most recent vertex that is not on the ray. That index drives the extra crossing test when an edge touches the ray, the `CounterClockWise` product check, and the final correction that decrements `turns` when the first and last off-ray vertices fall on the same side. The existing comments already describe these roles, but the names don't, so anyone reading the conditions has to keep translating.

I'll rename `xT`/`xW` to `pointStart`/`pointEnd`, which makes it obvious they form a zero-length segment at the point. I'll rename `lastPleft` to `lastOffRayIndex`, which matches the comment saying it is the latest vertex not on the ray and that it starts at 0, the slot holding the last node. I'm deliberately not restructuring the logic, for example swapping the degenerate-segment trick for a dedicated on-segment test or rewriting the crossing rules. That would put at risk the subtle vertex-on-ray handling, including the `< 1` and `== 1` comparisons on `CounterClockWise` products and the `i != lastOffRayIndex + 1` guard, and none of that is the point of this task.

The renames are purely local, so no other code has to change. I'll update the comment on the boundary check to use the new names. Existing tests for this method should pass unchanged. If coverage is thin, it would be worth pinning down points strictly inside, outside, on an edge, on a vertex, and points whose ray passes through a vertex, because those are the cases that depend on the index bookkeeping.